The start menu lets players resume a Stage 2 checkpoint, but there is no way to resume a saved Stage 1 checkpoint from it. Players in episode one lose their progress and must restart. Add a menu action to continue a Stage 1 checkpoint when one exists.

Today the menu handles the Stage 2 path. Depending on the branch, that path either loads "Stage02AppealQueue" with ResumeLaunch set, or takes another route I still need to check. Stage 1 has nothing equivalent, even though CoolRankVerticalSliceController can probably tell whether a checkpoint exists and prepare it. I'll add a button next to the Stage 2 one, shown only when _episode is 0 and enabled only if CoolRankVerticalSliceController.HasCheckpoint. The menu has to Close first. Then PrepareCheckpointLoad runs. On success I set ResumeLaunch and load the scene the controller records in PendingCheckpointScene. I won't hardcode a scene name, because the checkpoint may point to a later Stage 1 scene. The controller does the actual restore when that scene starts. On failure, ShowLoadError reopens the menu with the message, since it was already closed.

The control-label table that maps button text to icons also needs a "CONTINUE STAGE 1 CHECKPOINT" entry using the History icon. Tests should cover three things: the button is disabled when there is no checkpoint, a bad checkpoint shows the error and doesn't change scene, and a valid one loads the scene it names with ResumeLaunch set.